During a coop fight, the HUD's monster health display does not follow the reptile being fought. Instead it keeps showing the paused stage monster, so players can't see how their taps are doing against the reptile. When the fight ends, the HUD should go back to showing the stage monster's health. The display must be correct both during and after coop mode.

Right now, starting a coop battle spawns the reptile through MonsterSystem.SpawnCoopMonster. It hooks only OnDied to CoopMonsterDiedHandler, starts the timer, and shows the time text. Nothing tells UIManager about the reptile, so the HUD health stays on MonsterSystem's ActiveMonster. That monster is paused during the fight, so the HUD shows a number that doesn't move. Leaving coop mode unpauses the stage monster but never refreshes the HUD. I'll subscribe UIManager.UpdateMonsterHealthUI to the reptile's OnHealthChanged and call it once right away, so the HUD is correct before the first hit. During cleanup, the handler must be unsubscribed next to the OnDied one, before the reptile is destroyed, so nothing holds a stale delegate. On exit, I call UpdateMonsterHealthUI with ActiveMonster again so the stage monster's health comes back.

I'm pushing updates from the reptile's own event rather than having UIManager check which monster is current. That keeps the coop-specific wiring in one place. The crab spawner also needs to skip taps and auto creatures while in coop mode, so nothing runs at the paused stage monster. A test should check that a tap during the fight changes monsterHealthText, and that after cancelling on the fail popup the text shows the stage monster's health again.